The first scene built from the scene object table is missing parts of two views. ErrorMessage has no message grid or message-list entries, and LvLimitPanel has no body, title text or confirm text. Because those objects are not declared, the views' fields probably end up bound to blank placeholder children instead of real text objects, so error messages and the level-limit popup likely show nothing. The scene should contain these objects, with the right active state and components, so both views link to real objects and display their text.

The `s_Objects` table describes what each scene holds. Each entry is a path, optionally prefixed with "-" (probably meaning the object starts inactive), and optionally followed by ":" with components and "+" for extras. Under `First`, ErrorMessage is listed as a bare object with no children. `-UI/LvLimitPanel` is listed on its own, and nothing beneath it is declared. The comment says view fields link to scene objects with matching names, and fields left null get blank children from `Placeholder.Fill`. So whatever ErrorMessage and LvLimitPanel expect is probably being filled with empty objects. Those have no Text component, which would explain the missing text.

I'll fix this in the table rather than in the view code. The table is where every other panel's structure lives, for example the MessageBox subtree and the SettingPanel buttons. I don't want to make `Placeholder.Fill` smarter, say by adding a Text component automatically. That would guess at components for every unlinked field everywhere.

For ErrorMessage, I add `ErrorMessage/GridRoot` and four inactive children, `MessageList0` through `MessageList3`, each with `Text`. I still need to check that the ErrorMessage view really expects four entries under those names. If its array is a different size, the extra fields would silently fall back to placeholders again. I keep each parent ahead of its children, following the pattern elsewhere in the table.

For LvLimitPanel, I move the "-" from the panel to `UI/LvLimitPanel/UIBody` and add `TitleText` and `ConfirmText` under it. The panel root then starts active and only its body is hidden. That probably matches how the panel shows and hides itself, but I should confirm against its visibility code before relying on it. Alongside this, FirstNationPanel's confirm path now calls `SetVisible(false)` before showing MainMenuPanel, so that panel doesn't linger behind the menu.

A test should build the First scene and pin down three things. First, `ErrorMessage/GridRoot` exists with four inactive MessageList children, each carrying a Text. Second, LvLimitPanel is active, its UIBody is inactive, and TitleText and ConfirmText exist. Third, the corresponding view fields link to these objects rather than to placeholder children.